Each enemy test class repeats the same spawn code: call SpawnEnemyGameObject on the host, assert that it returned a NetworkObject, and fetch the AI component. This is true for the moon rock, zombie, wall crack, Deanie and Doppel tests. I want enemy spawning in tests done one way in one place, so the copies cannot drift apart.

In this test class, Spawn(Vector3) calls GameHost.Manager.SpawnEnemyGameObject with MoonRockRegistration.RockType, asserts that TryGet yields a NetworkObject, and returns its MoonRockAI. That is the only reason the file imports Unity.Netcode. The zombie, wall crack, Deanie and Doppel tests copy the same two lines with a different type. I am adding a generic World.Spawn<T>(EnemyType, Vector3) next to World.Until and World.Log in the shared helpers. It keeps the assert and returns the component.

The per-class Spawn wrappers stay, so test bodies keep calling Spawn(at). Each wrapper becomes a one-liner, or keeps its extra frame stepping. For example, the Deanie and Doppel wrappers still run a step so Start runs, and the Doppel wrapper still checks its log. The shared helper does no stepping, which matches the rock's old behaviour. Once nothing in this file references NetworkObject, the Unity.Netcode using goes away. I should check that nothing else in the file still needs it. The existing rock tests passing unchanged is the check that matters.